Attachments on chatter messages need to be stored through the document manager as files on disk, like other documents. This code has no shared names for that document type and storage action, so callers would hard-code the strings and could drift from the document manager's own values.

This UI class currently holds only a lock object and its structs. Nothing in it names how a chatter message's attachment is handed to the document manager. The document manager's `SetDocument`, as the tests call it, takes the content type "Base64" and the action "Disk" as plain strings. `Constants` now exists as a partial class whose document part defines `sBase64` and `sDisk`. I want two public constants here that alias those values instead of repeating the literals. That keeps a single source for the strings, and chatter code can refer to them by a name that carries their meaning. The code is already inside namespace `OBRIVIA`, so `Constants` resolves without a new using.

The usings for `OBRIVIA.Utilities.Text` and `OBRIVIA.Localization.Helpers` look unused, so I am dropping them. I still need to build to confirm nothing in the file relies on them. Because these are `const` fields, any other assembly that references them gets the values baked in at compile time, so those assemblies need rebuilding if the values change.

A test should check that a chatter attachment uploaded with these values is stored as a file on disk and can be listed back through `GetDocument`.